The mappers that copy API objects into persistence entities still carry explicit conversions left over from when the entity columns were plain integers and the source balances might not be decimal. The entity properties for these enumeration-backed fields (form type, email send option, payment type and schedule status, timesheet and ageing settings, inventory pool and adjustment types, and so on) are now typed to match the source values. The extra conversions are noise and some no longer fit the target types. The mappers should assign these values directly, and what gets stored must stay exactly the same.

Right now each mapper copies source values into the entity by hand. For enumeration members it casts with (int), as in destination.FormType = (int)source.FormType, destination.SendEmailOption = (int)source.SendEmailOption, and entity.Type = (int)source.PoolType. For the opening balance it casts source.OpeningBalance to decimal before setting ConversionOpeningBalance. These casts assume the entity side is an int or decimal column and that the source type might be something else.

That assumption no longer holds. The entity properties are probably now typed as the same enumerations the API interfaces expose, and OpeningBalance is probably already decimal on the source. If so, the (int) casts are worse than redundant: C# has no implicit conversion from int to an enum, so the assignments fail to compile. The (decimal) cast is a no-op. So I'll assign each value straight across in every mapper that touches these fields, not just this one. The inventory pool and transaction mapper and the company-settings mapper need the same treatment. I'll also drop the usings that are now unused there.

Another way would be to keep the entity as int and cast in both directions. But the entity types have already moved, and direct assignment lets the compiler catch any mismatch between an API enum and its column type. That is better than a cast that silently reinterprets values. The comments about storing integer values still describe the underlying column. The one saying OpeningBalance "is cast to decimal" will be out of date, so it needs a look.

The edge cases come from how the values are stored. Values must still be written as the same underlying integers, so existing rows read back unchanged. Any enum whose underlying values differ from what the column held before would show up here. For the optional foreign balance, GetValueOrDefault() stays, so a missing value is still stored as zero. A test should map a source with each member of these enumerations, plus a non-trivial decimal opening balance. It should check that the entity holds the same enum value, that the persisted integer matches the previous cast result, and that the null foreign balance becomes zero.